Redeeming a registration, email-change or SMS-change confirmation that was already used should report "already confirmed" only when the account still holds what that confirmation proved. A decoy confirmation with no account, an account that no longer exists, or a contact that has since become unconfirmed should answer like an unknown confirmation. That way a spent link cannot tell a caller anything about an account's current state.

A spent `RegistrationConfirmation` needs one answer path that checks the account before choosing between `RegistrationConfirmationErrors.AlreadyConfirmed` and `RegistrationConfirmationErrors.NotFound`. I'm adding `AlreadyConfirmedAsync` for this. It skips the lookup when `UserId` is `Guid.Empty`, which covers decoy rows. Otherwise it loads the `AppUser` untracked, matching the rule in this class that reads of confirmations stay untracked and so don't disturb `ConsumeAsync`'s own writes. It then checks the flag that fits the purpose: `EmailConfirmed` for `EmailChange`, `PhoneNumberConfirmed` for `SmsChange`, and `RegistrationConfirmedOnUtc` being set for everything else. A missing user, or a flag that has since been cleared, falls through to `NotFound`.

I keep this as a separate helper rather than folding the check into `ConsumeAsync`, because the spent case is a read-only decision and shouldn't sit next to the consuming write. The call sites that currently return `AlreadyConfirmed` directly for used confirmations probably need to route through the helper, and I still need to check each one. Tests should cover a decoy, a deleted user, a cleared email or phone confirmation (these should get `NotFound`), and a still-confirmed account (which should get `AlreadyConfirmed`).